While the setup wizard is installing, or while the updater is waiting for the running program to quit so it can update, pressing the window's close box still closes the window. This cuts the install or update short and can leave the program half-installed. The wizard's Cancel button is already disabled during the install, but the title-bar close box gets around that. Both windows should refuse to close until their work is finished. Once they are done, closing should work as it does now. Tests should pin down this behaviour.

The wizard disables Cancel, along with Install, Browse, the folder box and the option check boxes, as soon as the worker starts. The comment there says this keeps the window from closing mid-install, but that only holds for the button. Nothing on the form rejects a close request, so the close box, Alt+F4, or a Close call still shut it down while the install runs. The update window is similar. It starts Run on Shown and reports through Result, but it never refuses a close, so a user can dismiss it while it waits for the program to end.

The fix is a FormClosing handler on each form that sets e.Cancel while work is in progress. For the wizard, the state is already there: Cancel is disabled and the install is not yet done, which is !_cancel.Enabled && !_done. I use the existing state rather than adding a new flag. For UpdateForm, Result holds 1 until Run sets the real outcome, so refusing while Result == 1 is enough. I probably need to confirm that 1 is never a final result Run can set, or the window could never be closed after such an outcome. I OR into e.Cancel rather than assigning it, so a cancel set by some other handler is not undone. I also update the wizard comment to say that FormClosing now does the refusing.

There are edge cases to check. After the wizard finishes, _done is true, so Finish and the close box work again. Before the install starts, Cancel is enabled, so closing works as before. Application.Run ends only when the form actually closes, so the update window's own close after Run has to happen once Result is no longer 1. That ordering probably needs a look in Run. Windows shutdown also raises FormClosing, and these handlers will block it during the install, which I think is acceptable for a short step.

For tests, the wizard test already spins up its own STA thread with Application.Run and a Shown event. The update test needs the same setup, so I pull that into a generic Show helper that takes a factory and hands back the form and the thread. In the wizard test, I call Close right after clicking Install, inside the same Invoke, and assert that the form is still visible. The test then waits for Finish as before.

In the running-program test, I open an UpdateForm against the folder while the program is still running. I call Close and assert it stays visible. Then I end the program, join the UI thread, and expect Result to be 0. That pins down both halves: the close is refused while waiting, and the update goes on to succeed afterwards.